Clearing data in the barcode scale assistant backs up the local database to assistant_data/backup before wiping it. The paths to the database, the backup folder and the backup file are written with backslashes. Separators in these paths should not depend on the platform, so the backup lands in the real backup folder wherever the program runs, including under the new startup tests.

Today the clear-data handler builds three paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory: the database assistant_data\estore.s3db, the folder assistant_data\backup (which it creates if missing), and a timestamped file estore_init_yyyyMMddHHmmss.s3db inside that folder. File.Copy then copies the database there before clearing. The relative parts carry hard-coded backslashes. Windows accepts them, but where the separator is "/" they become part of a single file name. The database would not be found, and the backup folder would be a flat oddly named folder.

Forward slashes are accepted on every platform, and the change to each string is one or two characters, so I am swapping them in the three literals. Splitting each into separate Path.Combine arguments would also work but adds more noise. Nothing else in this block changes: the directory check, the copy with overwrite, and the log of elapsed time stay as they are. The new startup tests delete and rebuild <program>/assistant_data, so a test that goes through clearing data should check that the timestamped estore_init_ file exists under assistant_data/backup. Other hard-coded backslash paths in the project probably need the same look.